Opening the achievement popup should sometimes be followed by an interstitial ad. That should happen once the player has reached the configured stage limit and enough time has passed since the app resumed. The ad should appear about two seconds after the click, not at once. No test pins this down today, so a change to the timing or the conditions could go unnoticed.

The stage design info has the settings that gate this: interstitialAchivementProb, interstitialStageLimit and interstitialDelay. GameGlobal records _onApplicationPauseFalseTime, which is probably what the delay is measured against. To make the test deterministic I set the probability to 100 and put _curStage exactly at interstitialStageLimit. That boundary is worth pinning, because it shows that reaching the limit is enough. I move _onApplicationPauseFalseTime back by interstitialDelay so the time since resume counts as elapsed. I set Advertisement.SetTestState(true, ShowResult.Finished) so the ad path can complete in the test host.

The ad code probably writes lines starting with "[Ad] " to the console. Scene._printed only collects host prints, so I redirect Console.Out to a StringWriter around the click and the waits. I need System and System.IO for that, and I must restore the original writer before asserting. To bracket the two-second delay, I click btn_achivement and wait 1.9 seconds, then check that no "[Ad] " line exists yet. After another 0.2 seconds I expect "[Ad] video". This catches both an ad that fires immediately and one that never fires.